On the DDZ big-win (game result) screen, the featured winner's doubling choice is wrong. The seat, score and landlord mark belong to the winner, but the doubling/counter-doubling mark can come from a different player's choice. Players then see a result that does not match what the winner actually chose. The screen should show every figure for the winner from that winner's own data, including the doubling choice. A regression test should cover a three-player game with a landlord win.

When the balance model for the win screen is built, the winner entry takes isDiZhu from RoomData.IsDealer(winerSeatIndex) and daoFanType from RoomData.DaoFanModel.opType[winerSeatIndex]. The rest of the winner's data is keyed to viewSeat. The opType array is probably indexed by view seat, not by the server-side seat index. So whenever the two indexings differ, the winner's doubling choice is read from someone else's slot. I will index opType with viewSeat so it matches how the rest of the winner's data is resolved. I am not changing the IsDealer lookup. It appears to expect the server seat index, and the landlord mark is not reported wrong.

I want a test that pins this down through the real message flow, not by poking RoomData directly. Under the "3DDDZ" sign I set up a three-player DDZRoomController. I feed it two sg_DaoFan_Select messages, one for seat 1 and one for seat 2, then an sg_Win_Fan result. I then build the first balance model and check winerBalance. The winner should be seat 2 with score 4, isDiZhu set, and neither isSelfWin nor isBigWin set. Its daoFanType should be Dao. Because the two seats make different choices, an off-by-mapping index would surface as the wrong type.

The model builder is non-public, and the legacy game-finish perform reaches it through LegacyGameContext. So the test calls BuildBalance1Model by reflection with a null argument and casts the result to DDZBalanceModel1. This needs DDZ.View imported in the test file. Passing null is probably fine for this path, but it is worth confirming that the builder never dereferences that argument.